The checkpoint docking sequences for taxi, delivery, bus and ambulance still talk to the old car setup. They disable and re-enable two separate driving components, CarUserControl and CarController, and they call passenger animations through TaxiPassenger and AmbulancePeoples. The vehicle is now driven by a single Car component, and passenger animation is handled by one shared component. Because of this mismatch the docking scenes can't correctly freeze the car and bring it back, or start the passenger animations. I want every docking stop to freeze the car, play its passenger animation and return control exactly as it did before, using the current components.

Today each docking branch in CheckPointPlus does the same thing when the car enters a taxi, delivery, bus or ambulance checkpoint. It hides the HUD and radar, sets the matching in-dock flag, and disables both CarUserControl and CarController on the car. It makes the Rigidbody kinematic, hides the tube renderer, turns on the scene object, advances the compass and pauses the clock. The matching return coroutine (TaxiReturn, DeliveryReturn, BusReturn, AmbulanceReturn) waits a fixed time, then re-enables both components, clears isKinematic, resets HUD_Accelerate and reactivates the car. Taxi and delivery ask TaxiPassenger for their animations, and the ambulance asks AmbulancePeoples.

The car is moving to a single Car component that owns both input and physics control. LevelCore is being updated the same way: its pause, resume and landmine-pause paths now look up Car on the "Car" object and call Pause and Resume on it. Once that is done, the GetComponent calls for CarUserControl and CarController in this file point at scripts the car no longer uses. At best they return null and throw when enabled is set; at worst the file won't compile. So the fix is to toggle Car.enabled in the four enter branches and the four return coroutines, keeping everything else in each sequence as it is.

Passenger animation is being folded into one BusPassenger component. The taxi branch calls SetAnimationStartPosition on it, the delivery branch calls SetAnimation("idle"), and the ambulance branch calls SetAnimationStartPosition. I still need to check that BusPassenger really exposes both methods with the behaviour TaxiPassenger and AmbulancePeoples had. I also need to check that the checkpoint prefabs for taxi, delivery and ambulance now carry BusPassenger instead of the old components. If they don't, GetComponent returns null and the dock throws partway through. That would leave the car kinematic and the HUD hidden with no return coroutine started.

I considered keeping the old two-component toggling and adding Car beside it, but that duplicates control and leaves dead references. One enabled flag on Car is simpler, provided Car's OnDisable, or a check on enabled in its update, actually stops both input and motor forces. A disabled MonoBehaviour only stops receiving its Update-style callbacks, so whatever Car drives has to live in those. Making the Rigidbody kinematic still covers physics drift, and I'm keeping that.

Ordering matters in the return coroutines. Car is re-enabled while the car GameObject is still inactive, because car.SetActive(true) comes after it. That is the same order as before, so Car's OnEnable, if it has one, only runs when the object is activated. Where the car is deactivated in the enter branches stays as it was. Anything in Car that caches state on Start or OnEnable should be reviewed, since these docks can happen several times in one level.

For testing, each of the four docks should freeze the car on entry. That means Car disabled, Rigidbody kinematic, the scene object active and the clock paused. After the coroutine's fixed wait, Car should be enabled and the Rigidbody non-kinematic. Taxi and ambulance passengers should start from their start position, and the delivery passenger should play "idle". A pause and resume during a level should still work through LevelCore's Car lookup, and the medical-car landmine path should still pause the car.